Exporting a model that uses HEC-1 hydrology with the Exponential, Green-Ampt or Holtan loss method gives subbasin loss rows that do not load back correctly. The percent impervious area is written in the wrong column, so on re-import it is probably taken as the third loss parameter, and every value after it shifts by one place. The result is a model whose loss parameters and imperviousness differ from what the user entered. Exported files should put each value in the column the format and the reader expect, so that a save-and-reload round trip keeps the values.

In the HEC-1 loss section of the writer, each subbasin row is built per loss method from the primary subarea's HEC1LossMethod. For Exponential, Green-Ampt and Holtan, the row has two 16-wide columns with the method's first two parameters. Then comes a 10-wide column with PercentImperviousArea. After that are the method's last two parameters: RainLossRate and Exponent, SuctionHead and Conductivity, or InitialStorage and Exponent. So imperviousness sits in the middle of the row.

The reader and the file layout probably expect the four method-specific values first and the percent impervious area last. I still need to check the parsing side to confirm that order. With the current order, a Green-Ampt subbasin with suction head 4.5, conductivity 0.15 and 35% impervious would reload with 35 as suction head and the last two values shifted. The shift is silent because every field is numeric and the last three fields share the same width, so nothing fails at parse time. The values are just wrong.

The fix that fits the code is to move the PercentImperviousArea line to the end of each of the three cases. That way it follows the method's fourth parameter. The column widths stay the same: 16, 16, 10, 10, 10. This means the columns still line up when the file is read by eye. I prefer this to changing the reader. The reader presumably matches files written by other tools, and the writer is the side that is out of step. I will leave the SCS curve number case alone unless I find it has the same problem. Its layout is separate, and I should check it on its own terms rather than assume it matches.

There are no new edge cases from a reorder, because the same values are written in the same number format. However, files exported with the old order may already exist. They probably reload with shifted values, and this change does not repair them. Other parts of the same export also need attention so that a whole-document round trip works. These include the user-defined unit hydrograph rows, which need their unit hydrograph handle written. Inlet part numbers are currently escaped in place on the model. Storage volume rows repeat the area and type on every row. The UK hydrology option flags also need checking. Each of those is a separate fix.

A test should build a document that uses Green-Ampt loss with distinct, easy-to-recognise values. Examples are initial loss 0.2, deficit 0.3, suction head 4.5, conductivity 0.15 and 35% impervious. The test should export it, read it back, and assert that each field lands in its own property, especially PercentImperviousArea. Ideally the same check covers Exponential and Holtan, because those branches had the same misplacement.